The debugger's report step that shows the calculated target drone count has a redundant `as DroneManager` cast on `droneManager`. Please remove it and use the field directly, so the check reads cleanly and the target count keeps being reported.

Right now the configuration check takes `droneManager`, casts it with `as DroneManager` into a local `manager`, and null-checks that local. Then it looks up the non-public instance method `GetTargetDroneCount` by reflection and invokes it to append the target count for `playerStats.droneLevel`. The field is probably already typed as `DroneManager`, which would make the cast a no-op and the extra local just noise. I still need to confirm the field's declared type before relying on that.

I'll null-check `droneManager` directly, then use it both for `GetType().GetMethod` and for `method.Invoke`. The reflection guard on `method != null && playerStats != null` and the try/catch around the invoke stay as they are. If the field's type were a base type or an interface, the old cast would also filter out non-DroneManager instances. The new null check would not do that. Even so, `GetType()` resolves the runtime type, and a null `method` is already handled. One thing to test: the report line with the target count still appears for a live manager, and is skipped when the manager or `playerStats` is null.